When the mail client reconnects to an incoming IMAP or POP3 server, it always issues STARTTLS right after connecting, whatever the account's incoming STARTTLS setting says. Accounts configured differently can fail or act inconsistently on reconnect, so the reconnect should follow that setting. Separately, when a message is sent with a read receipt requested, a read-receipt message should also go out once the server accepts the mail.

In the reconnect blocks for IMAP and POP3, when `Socket.Connected` is false the code calls `Connect(__serverIncoming)` and then `StartTLS()` with no condition. The account already has a `__serverIncomingSTARTTLS` flag, so I'll make both `StartTLS()` calls depend on it and leave the rest of the reconnect unchanged. The call will run only when the flag is false. I still need to check how that flag is set and read elsewhere in the project, so that this polarity matches what the initial connection does. Both protocols must behave the same way. A test should reconnect IMAP and POP3 with the flag true and with it false, and check whether STARTTLS is issued in each case.

For sending, I'll act only when `SendMessage` returns `SendMessageStatus.Accepted` and `readReceipt` is true. In that case I'll build a receipt with Limilabs' `ReadReceiptBuilder(eMail).WasDisplayed(...)`, using a `MailBox` for the account's own `__eMailAddress`, and send it through the same `__smtp` connection. I'll wrap this in a try/catch that swallows errors, so a failed receipt never changes `result` or skips the upload to the Sent folder for IMAP that follows. A test should confirm that a failed receipt still leaves `result` true and that the Sent upload still runs.